The text-truncation code in the Bank import code writes out the full namespace-qualified path to the GlobalStrings length limits every time it uses them. That makes the lines long and hard to read. This is part of a wider cleanup of naming and magic values in the Bank module. Behaviour must not change.

When building an import row, the code cuts the text to a length limit that depends on the target software. For AccountingSoftwareType.UJEGYKE it uses UJEGYKE_SZOVEG_MEZO_HOSSZA, and for any other type it uses WUJEGYKE_SZOVEG_MEZO_HOSSZA. Text longer than the limit is cut to that many characters, and shorter text is kept as is. Every reference spells out Converter.Resources.GlobalStrings, even though other Bank code refers to GlobalStrings unqualified (for example the OPERATION_COLUMN_NAME lookups). So I want the short name here too.

I will shorten the references to GlobalStrings. This only compiles if the file already has a using directive for Converter.Resources, or an equivalent, so I need to check and add one if it is missing. I also need to make sure no other GlobalStrings type becomes ambiguous in that scope. The strict greater-than comparison and the Substring(0, limit) logic stay exactly as they are, so there is nothing new to test. Existing behaviour around text at, below and above each limit should still pass.